The File menu tests carry their own private helper for answering the dialogs a job opens, and it duplicates the shared dialog answerer the other tests use. The shared one only handles message boxes, so no other test can drive an Open or Save dialog, and the two copies can drift apart. There should be one shared helper that types a file name into a file dialog and confirms it, cancels it when asked or when no answer is left, and still answers and records message boxes. The File tests should use it and behave as they do today.

Today the File tests define a private Answers class. A 50 ms WinForms timer walks Application.OpenForms and takes one queued answer for each visible modal form. If the form has a drop-down ComboBox and an AcceptButton, it treats the form as a file dialog. "Cancel", or no answer left, clicks the CancelButton. Any other answer is typed as the file name, and the accept button is clicked from a separate 1 ms timer. Every other modal form is recorded in Seen as "title: message", and the button whose text matches the answer is clicked, or the form is closed. The shared DialogAnswerer takes the same answer queue, but it has only the message-box branch and records every modal form.

The need is duplication. Two helpers share the same timer, queue, FindButton and MessageOf logic, and only the private one knows about file dialogs. Any test outside this class that reaches an Open or Save dialog would have that dialog recorded as if it were a message box, and then closed. I would rather keep one helper than keep the private copy or subclass the shared one. So I am moving the file-dialog branch into DialogAnswerer: the _clicking field, the ClickSoon method and its clearing of ListView selections. Then I delete Answers, and with it the System.Reflection import the File tests only needed for MessageOf. Every Using block in the File tests switches to DialogAnswerer with the same answers in the same order.

Moving the branch widens its reach, and that needs one more guard. The private class ran only where file dialogs were expected. The shared one also sees the application's own modal forms, and one of those could well have a drop-down ComboBox and an AcceptButton. Such a form would have its combo text overwritten and its accept button clicked instead of being answered as a box. So I also require that the form's type lives in the same assembly as Form, which is where the managed file dialogs come from. That check is cheap and keeps the application's forms on the message-box path.

ClickSoon matters for nested boxes. Clicking Open directly inside the tick would block that tick while the dialog shows a follow-up box, such as a missing-file warning, so nothing would answer it. With its own timer, and with _clicking set, the main timer skips the dialog that is being confirmed but answers whatever it opens. Clearing the ListView selection stops a highlighted folder from being opened in place of the typed name. A dialog that gets no answer is cancelled rather than closed, so the caller sees a normal cancel.

One behaviour of the shared helper changes for its existing callers: file dialogs no longer appear in Seen and consume an answer as typed text rather than as a button label. Any test elsewhere that relied on a file dialog being recorded or closed still needs a look, and I expect there are few or none. The doc comment on DialogAnswerer needs rewriting to describe both kinds of window and when each is recorded.

The File tests already pin this down well once they run against the shared helper. Open takes a typed path, Save As takes a target, a recent place's dialog accepts a bare name, the corrupt-file and older-format flows have boxes nested behind the dialog, and exit answers "Yes" on the save prompt then "Cancel" on the Save dialog. Their Seen assertions should stay exactly as they are, which also confirms file dialogs are not recorded. I would also want a check that one of the application's own modal forms still reaches the message-box path.